Several members of the PresentationBeepToneAdjustment enum have names that are spelled inconsistently with the related adjustment keys and with each other: Shutdown, Standby, SelfDiagnosticsPassed and FailAndReminder. We want these enum members renamed to a consistent naming scheme. Every place that switches on them, including the taper-update logic in the beep-tone adjustment handling, must keep behaving exactly as it does today, with each tone still mapped to its frequency adjustment.

The switch over PresentationBeepToneAdjustment picks, for each beep tone, the matching frequency adjustment by its string key. Examples are "ShutdownToneFrequency", "StandbyBeepTonesFrequency", "SelfDiagPassBeepToneFrequency" and "SelfDiagFailAndReminderBeepToneFrequency". When that adjustment exists, the code casts it to the concrete type, such as HIAShutdownToneFrequency or HIAStandbyBeepTonesFrequencyAdjustment, and calls UpdateTaper with item.VoiceSetPhrases. The logic is fine. The problem is the enum names. SelfDiagnosticsPassed and FailAndReminder do not read like the SelfDiag* adjustment keys they pair with. Shutdown and Standby are being recast as ShutDown and StandBy in the new scheme.

Since the enum itself is being renamed in another file, this switch has to follow, or it will not compile. The case labels change to ShutDown, StandBy, SelfDiagSuccess and SelfDiagFailAndReminder. The string keys and the cast types stay as they are. Those keys probably match names registered elsewhere, so renaming them here would silently break the null checks. I am not adding compatibility aliases on the enum, because that would keep the inconsistency alive.

I still need to search the whole project for every reference to the old member names, including any string-based lookups or serialized enum names. A rename there would change how persisted values parse. A test should drive each renamed value through this switch and check that the right frequency adjustment gets UpdateTaper with the given phrases.